The FAQ component has a search text field, but typing into it does nothing: every FAQ item is still listed. Users should see only the questions whose question or answer contains their search text, ignoring case, so they can find answers quickly.

Right now the component keeps `_allFaqItems` and a `_searchText` field, but the `FaqItems` property just returns `_allFaqItems` unchanged. The search text is stored and never read when building the list, so the view always renders everything. I'll make `FaqItems` a computed filter. When `_searchText` is null or empty it returns the full collection. Otherwise it keeps items whose `Question` or `Answer` contains the text, using `StringComparison.OrdinalIgnoreCase` so casing doesn't matter. Computing this on each access keeps it in step with the current text without caching or extra state.

Some edges need a look. Whitespace-only input is not empty, so it filters literally. A null `Question` or `Answer` would throw. `_allFaqItems` is probably null before loading finishes, and filtering then would throw too. I also need to confirm the input binding actually updates `_searchText` and re-renders, perhaps on each keystroke. Tests should cover empty text returning all items, case-insensitive matches in question and in answer, and a non-matching term returning nothing.